When the report dialog page is navigated to, it does not reliably react to wizard cancel navigation or to edits in the form data. This is especially true when the page is returned to. Cancel and form changes should always be handled, and never handled twice.

OnNavigatedTo in ReportInDialogItemViewModel calls the base method and then loads the work order, but only for New or Refresh navigation. It does not attach the handler for WizardNavigationEvent or the FormData.PropertyChanged handler. Those hookups probably happen elsewhere, or get undone when the page is left. If so, a page reached by back navigation stops responding to cancel and to form edits. I will do the hookup on every navigation, before the navigationMode check, so every mode gets it. That check is the obvious place, but it only covers New and Refresh.

Navigation can happen many times on the same instance, so each hookup has to be idempotent. Before subscribing OnWizardNavigationCancelEvent through EventAggregator, I unsubscribe it. I do the same for the FormData_PropertyChanged handler. That stops duplicate handlers from firing more than once per event. I still need to check the matching teardown in OnNavigatingFrom. I also need to check whether FormData can be replaced after this point, because that would leave the handler on the old instance. A test should navigate to the page several times, with Back included, and assert that one cancel event and one property change each trigger the handler exactly once.